In the downloader's file list screen, several controls do nothing. "Select all" doesn't check any items, "Remove selected" in the second menu has no effect, and double-clicking an entry in the files list does nothing. Reloading the file list also seems to pile up duplicate entries. I'd like these menu commands and the double-click to work, and a reload to show each file only once.

Right now menuItem6 ("Select all") and menuItem1 ("Remove selected") are given their text in the designer code but have no Click handlers. FilesList has no DoubleClick handler either, so none of them react. loadFileList reads files.txt from DownFolder.Text into RSfiles but never clears RSfiles first, so every reload appends onto whatever is already there and entries are probably duplicated. I'll clear RSfiles at the top of loadFileList, before the try block.

For "Select all" I'll walk FilesList by index. Only entries that are ManilaPanelCheckBoxItem get Checked set to true, because the list may hold other item types. Then I call FilesList.Refresh so the checks show. menuItem1 does the same thing as the existing menuItem5 removal path, so I'll wire it to menuItem5_Click rather than copy that logic. A FilesList_DoubleClick handler is probably already defined somewhere in the form, but I still need to confirm it exists before hooking it up. Things to test: after a reload, each file appears exactly once. "Select all" checks every checkbox item and leaves other items alone. "Remove selected" from either menu removes the same entries.